The workflow lookups in WorkflowSupplier take an optional app version. Since the content-key conversion and the app supplier's lookup now work on concrete versions and typed content keys, this class no longer builds. Both lookups should work again, and a missing version should still turn into a content key instead of failing.

Both lookup methods take an `AppVersion?` and call `ToContentKey()` on it directly. That conversion probably now applies only to a non-null `AppVersion` and returns the `AppContentKey` that `GetApp` and `GetAppFromStorageOrTransient` expect. It probably also comes from `ElbeRix.Framework.Util`, the namespace the other callers now import, so I add that using here too. The comment says a null version is still turned into a content key before the lookup. I want to keep that, so I call `GetValueOrDefault()` first. A null version then becomes `default(AppVersion)`, and whatever key that yields is passed on.

I could make the parameter non-nullable or throw on null. Either would change the contract for callers, which I would have to check, and the comment states the current behaviour. The error message still uses the original `version`, so a null version still prints as empty. A test should pin down that a null version reaches both supplier methods as the default version's content key. It should also check that an unfound app still throws `ArgumentException` naming the version and id.